The multi-selection helper for our list boxes describes its chord in Mac terms. Its doc comments and inline comments talk about "Opt-click" and "Opt-Shift-click", but this is a WPF app on Windows, and the code actually checks the Alt modifier. Anyone reading or maintaining it has to translate in their head, and it reads as if the behaviour were different from what it is. A few local names are also terse or cryptic, such as a one-letter anchor variable and loop variables with numeric suffixes. Please make the comments match the real Windows modifier and give those locals descriptive names. Behaviour must not change.

AltPick layers toggle and range selection onto a ListBox. Held returns true when ModifierKeys.Alt is set and Control is not. Range additionally requires Shift. Apply reads the current SelectedItems into a list and a set. In range mode it finds the start index from the stored anchor item, falling back to SelectedItem. Otherwise it toggles the clicked item and makes it the anchor. Finally it commits through the reflected SetSelectedItems, or falls back to removing and adding items one by one. The logic is fine. What is wrong is the vocabulary around it.

Every comment that names the modifier calls it "Opt": on the class summary, on the Anchors table, on Held, on Range, on Apply, and in the inline comment in the toggle branch. On Windows there is no Option key. The code tests ModifierKeys.Alt, so the comments describe a chord the user can't press under that name. That mismatch is the whole problem. I'll replace "Opt" with "Alt" wherever it appears and leave the surrounding sentences as they are, since they already describe the toggle-and-anchor and range-from-anchor behaviour correctly.

While I'm here, a few local names hurt readability. In Apply, the anchor record from Anchors.GetOrCreateValue is held in a variable called b. That tells the reader nothing, and it is referenced in several places: reading the item to compute from, assigning the clicked item when from stays below zero, and assigning it in the toggle branch. Renaming it to anchor is clearer. It won't clash with the nested Anchor type, because C# keeps the type and the local apart by case. The pattern variable anchored already exists in the same expression, and anchor and anchored are distinct identifiers, so there is no conflict. In the fallback commit, out1 and in1 are odd names. The "1" suffix is presumably there because out and in are keywords. I'll call them dropped and added, which say what the loops do: remove items no longer picked, and add picked items not yet selected.

I considered also changing Held to match on the key name, or renaming Held and Range themselves. Those are public, probably called from the list views, and renaming them would ripple outward for no functional gain. So I'm keeping the public surface exactly as it is and limiting the edit to comments and locals. This is part of a broader naming tidy-up. Similar local renames are happening in the opacity field, the menu bar, the colour spectrum and the uninstall cleanup code, so this file fits the same pass.

Edge cases are really just about not changing semantics by accident. The rename must cover every use of b, or the build breaks. That makes it self-checking. The fallback loops must keep the ToList on the removal enumeration, because removing from SelectedItems while iterating it would throw. I'll keep that call and only change the loop variable names. The from < 0 check that sets the anchor after a range with no prior anchor stays the same.

Since behaviour is unchanged, no new test is strictly required. If the helper has tests, they should still cover the main cases. Alt-click toggles an item in and out and moves the anchor. Alt-Shift-click selects the contiguous range from the anchor, or from SelectedItem when there is no anchor, respecting the optional can filter. Ctrl combined with Alt is not treated as Held. Those tests passing unchanged is the confirmation I want.